In the startup scene, the "press a button to start" handler is subscribed to the button-to-start input action and never unsubscribed. The action is shared with the game, so after startup every later press of that button still runs the startup handler. It logs "Button To Start Pressed" and clears the waiting flag on a component that may already be unloaded. Once startup is done, that subscription should go away, while the action itself keeps working for the game.

Right now, when the player profile asks to wait for a button press, the coroutine enables `_buttonToStartAction.action` and attaches an anonymous lambda to `performed`. The lambda logs the frame and sets `WaitingForPlayerToPressButton` to false. A lambda like that cannot be unsubscribed, and the existing comment admits the handler is never removed. Later presses therefore keep reaching it, probably even after `SceneManager.UnloadSceneAsync` has destroyed this component. Disabling the action is not an option because the game shares it.

I'll turn the handler into a named local function inside the coroutine. It can still set the flag the same way, and I can pass the same delegate to both `+=` and `-=`. I'll unsubscribe right after the loop that waits on `loadOp.isDone` and the flag, before the label fade and the scene unload. On the path where no button wait is needed, nothing was subscribed, and removing a handler that isn't attached is a harmless no-op. A test should check that after the coroutine ends, firing the action no longer logs or touches the component. It should also check that the action stays enabled.